The interop wrappers in this namespace (the Lawnf static helpers such as GetAllPlants, GetAllZombies, GetSprites, GetChilds, GetBejeweledConnect, GetRandomPlant, GetUltimatePlants, GetAllPlantTypes and the generic GetDict) copy each native result pointer into a second local before wrapping it. That copy adds nothing, and it makes readers wonder whether the two locals can ever differ. We want these return paths to read the native result directly, with the null check and the wrapping applied to the same variable. Behaviour must stay exactly as it is: zero maps to null, any other pointer is wrapped through the object pool, and the exception check still runs first.

Each of these wrappers does the same thing today. It calls il2cpp_runtime_invoke, stores the result in resultPtr, and calls Il2CppException.RaiseExceptionIfNecessary on the out exception. It then copies resultPtr into a local named objectPtr. Finally it returns null if resultPtr is zero, and otherwise returns Il2CppObjectPool.Get of the proper generic list or dictionary type applied to objectPtr. The condition tests one name and the wrap uses the other, even though nothing assigns to either variable between the copy and the return.

The cost is readability. A reader sees two locals and reasonably checks whether objectPtr is ever adjusted, for example offset past a header or unboxed, before it reaches the pool. It never is. The copy is a leftover pattern, and having the null test and the wrap use different names hides the fact that they describe the same pointer. The same shape turns up in other wrappers around the project. Those include the UltimateTallNut list getter, the UseablePlantTypeInPvP and UltimateChomper accessors, the achievements HashSet getter and the TowerData static dictionaries. So I'm treating this as one cleanup and applying it consistently, not fixing only this file.

The fix is to drop objectPtr and pass resultPtr straight to Il2CppObjectPool.Get, leaving the ternary as it is. I considered folding the null check into a shared helper, but that changes more than it needs to. It would also risk altering the generic instantiation in GetDict, which resolves its method through MethodInfoStoreGeneric_GetDict…<TKey, Tvalue>.Pointer. Keeping the expression inline preserves the explicit casts of null to each concrete type, so the return type still checks for every overload. The existing comments stay in place. They describe why the exception check comes first and why zero becomes null, and both still hold.

On edge cases, ordering is the main thing. RaiseExceptionIfNecessary must still run before the result is read, because after a native exception the result pointer is not a usable return value. Removing the copy doesn't move the check, since the copy sat after it anyway. A zero result still yields null rather than a wrapper around a zero pointer. IntPtr is a value type, so reading resultPtr instead of a copy of it is semantically identical. The generic GetDict case needs no special treatment, because only the argument to Get changes.

Besides this file, the sibling wrappers need the same edit. In some static field getters the local is named intPtr or ptr rather than objectPtr, and there both the condition and the wrap should use the field-read variable. I also need to check that no later code in any of these methods refers to the removed local. Since each removed local is used only in its method's null check and wrap, the build will flag any miss.

Since behaviour must not change, a test should pin down the existing contract rather than anything new. For a representative list wrapper such as GetAllPlantTypes, a zero native result should return null and a non-zero pointer should return a pooled wrapper whose Pointer equals it. For one generic case, GetDict<TKey, Tvalue>, a non-zero result should wrap to the requested dictionary type. One more check should confirm that an exception raised through RaiseExceptionIfNecessary still surfaces before any wrapping is attempted.